The radio peripheral's block files each raise interrupt flags by setting the flag and its SEQIF twin as two separate assignments, and this pairing is repeated in MODEM, AGC, FRC, SYNTH and PROTIMER. The hooks are also declared as partial methods that quietly do nothing if a block leaves them unimplemented. The aim is clearer, uniform flag-raising, and hooks that fail to build when their implementation is missing.

Today the MODEM hooks (MODEM_OnStateChanged, MODEM_OnTxStart, MODEM_OnTxDone, MODEM_OnFrameReceived) are partial methods. The main class declares them as partial, with the comment that an unimplemented one is a no-op. So a missing implementation is silently skipped, and a TX or RX interrupt never fires. Each hook also writes every IF/SEQIF pair by hand, for example g_3_field_3 with g_7_field_3. PROTIMER already has its own SetProtimerFlags helper for the same job.

I plan to delete the partial declarations and make every hook an ordinary private method. A missing implementation then becomes a compile error instead of a no-op. I will add one static helper in the main class that sets the flag and its twin, and use it in every block, including PROTIMER in place of SetProtimerFlags. The helper sets the two flags only. The caller still calls UpdateInterrupts. Behaviour must not change: the same pairs get set, g_11_field_1 still becomes RxFrame after a frame, and the IRQ refresh stays at the same point. A test should check that TX start, TX done and frame-received raise the same IF and SEQIF bits and interrupt lines as before.